Many controls on the main form do nothing when the user works with them. Changing the layout in box_FGas leaves the panels as they were. Pressing Space on the form has no effect. Clicking the p-h chart, ticking the AC, FGB IHE, external subcooling or economiser IHE boxes, and editing the IHE overheat values all change nothing. The system picture and the section titles in the system grid are not custom-drawn. Each of these controls should react again as its existing logic intends, so the form is usable and the results stay consistent.

The form's partial class already has a full method for each of these controls. box_FGas_SelectedIndexChanged switches the layout and restores the MT controls. frm_Main_KeyDown reacts to Space. ck_AC_CheckedChanged shows lbl_QAC and its companions. pBox_System_Paint draws the plant summary. tblSystem_CellPainting renders section titles. None of them has a Handles clause, though, and nothing I can find attaches them with AddHandler. So they are dead code, and the controls fall back to default behaviour. That accounts for every symptom: a layout change that does not re-lay the panels, checkboxes that do not show or hide their fields, and a system picture that is never painted.

The fix is to declare the event on each method. Other handlers in this partial class already use that style, for example pBox_infoLoadMT_MouseUp with Handles pBox_infoLoadMT2.MouseUp. I could instead wire everything with AddHandler in Load, since the code does call RemoveHandler and AddHandler around ud_1MT_Q to suppress re-entry. But that would split the wiring away from the methods and make a missed or doubled subscription harder to notice. Handles keeps each method next to its event. It also works with the RemoveHandler/AddHandler calls, because those controls are designer fields declared WithEvents. The event per method is plain: SelectedIndexChanged for the combo boxes, CheckedChanged for the checkboxes, ValueChanged for the NumericUpDowns, MouseUp on ph_Chart, MouseDown on tblCycle, KeyDown on txt_Temp, Paint on pBox_System, CellPainting on tblSystem, and Me.KeyDown for the form.

I want to check a few edge cases before relying on these handlers. If any of these events is already subscribed elsewhere, for example in the designer file or in Load, adding Handles would make it fire twice. I need to search for AddHandler on each of them first. For Space to reach frm_Main_KeyDown while a child control has focus, the form probably needs KeyPreview set, so I need to confirm that. ck_AC and ck_ACSeas set each other. The inequality check in ck_ACSeas_CheckedChanged, together with CheckedChanged firing only on a real change, stops that from looping. tblSystem_CellPainting reads Rows(e.RowIndex). CellPainting also fires for header cells, so I need to look at how it behaves when RowIndex is -1.

Turning these on also means they run during form setup, whenever Load assigns SelectedIndex, Checked or Value. box_FGas_SelectedIndexChanged and the checkbox handlers will then touch visibility and call GestioneGraficoImpianto or ControlloScambiatori before everything is filled in. I need to confirm that those calls tolerate partly initialised state. box_PS_SelectedIndexChanged stores -1 in gbMotSel when nothing is selected, and code reading gbMotSel has to accept that.

The same gap shows up in neighbouring partial files. ck_IHEOHB, ck_IHEOHM, the ud_*_Q and ud_RefMT handlers, ud_T1HR_ValueChanged for the HR temperatures, cmd_Seasonal_Click and box_refCity have no wiring either. Some info icons and MouseHover targets are missing from existing Handles lists. Menu and other handlers that have no method yet need one. All of these should be fixed together, or the form stays half-functional.

Tests should cover a few behaviours. Changing box_FGas to each index should give the expected visible controls, case 3 in particular. Checking ck_AC should show lbl_QAC, and unchecking it should hide it. ck_ACSeas should follow ck_AC both ways without recursion. Space on tab 0 should behave as frm_Main_KeyDown intends. Enter in txt_Temp should add a temperature. Changing ud_FgbOH under the matching layout and mode should copy the value into the economiser overheat. Each handler should run exactly once per user action.